The request methods in our ApiController partial class are hard to read because many local names are misleading or misspelled. Request bodies that only carry a branch or item id are called `credenciales`. The loop over item lists calls each entry `sucursal`. The services call builds a `listasURL`. There are typos such as `categproeisURL`, `credenciles` and `altaClientetURL`, and one log message uses string interpolation with nothing to interpolate. I want names that say what each value holds, with no change to the requests sent or how responses are handled, so the next person can follow the code.

Each coroutine here builds a URL from `DEFAULT_API` plus an endpoint constant. It wraps its parameters in a view model, hands both to `CreateRequestData`, sends the request and parses the text with SimpleJSON. The logic is fine. The trouble is the names, which look copied from one method to the next. `ListaItemPorSucursalViewModel`, `IdListaItemViewModel` and `TraerServiciosViewModel` hold only an `IdSucursal` or `IdListaItem`, yet each local is named `credenciales`. `ObtenerServiciosAPI` stores its URL in `listasURL`. The loop in the per-branch list loader names each array entry `sucursal`, although it reads a list from it through `.Value`. Anyone reading quickly would think these calls send login data or walk over branches.

For the view-model locals I'm choosing the neutral name `requestData`, because these objects are just request bodies. The URL locals will take their endpoint's name: `serviciosURL`, `categoriasURL`, `consultaClienteURL`, `altaClienteURL`. In `ConsultarClienteAPI` the old `consultaDatosPersonaURL` is also wrong, since the constant is `CONSULTA_CLIENTE` and a separate persona lookup exists. The loop variable becomes `listaTemp`. I keep `.Value` on it, because SimpleJSON's array enumerator yields key/value pairs and the node is in the value.

The two client lookups differ. `ConsultarClienteAPI` and `ConsultarDataEmpresaAPI` build a `CredencialesCliente` holding a `rut`. There the type name itself says credentials, so I only fix the typo `credenciles` to `credenciales` and don't move to `requestData`. Renaming the type would affect other files and whatever serializes it, and that is outside this cleanup. `ConsultarDatosEmpresa` logs through `$"ConsultarDatosEmpresa"` with no placeholders, so a plain literal does the same job. The output text is unchanged.

I'm also removing one comment cross-reference. In the clients loader, the note says the response is parsed outside the try "like the category list". Whether that holds depends on another method I'd have to re-check every time it changes. The useful fact is local: a parse exception there is not caught. So the comment will say only that.

This is part of a wider pass over the other ApiController partial files. There, `googleSearch` becomes `responseJson`, and `ClientesRequest` in `TestURI` becomes `request`. A leftover `TRAER_USUARIOS_ENDPOINT` local becomes `uri`. Document loops lose their `sucursalNode` naming and a cast that isn't needed. I'll use the same vocabulary here so the partials read alike. The many comments that describe known weaknesses stay as they are, because this work is naming only. That covers parsing outside try blocks, lists cleared before the success check, and `DateTime.Parse` on `fechaModificacion`.

Nothing should change at runtime. The payload comes from the view-model object and its field names, not from the name of the local that holds it. The URLs are still the same constants concatenated with `DEFAULT_API`. Every renamed local is used only inside its own method, but I still need to rebuild and check that each use was caught, especially the second use in each `CreateRequestData` call. A test should pin down the outcome: the project compiles, and each changed coroutine sends the same method, URL and JSON body as before. That is a POST of `{IdSucursal}` for the list and services calls, `{IdListaItem}` for the item call, `{rut}` for the two client lookups, and a GET for categories. "ConsultarDatosEmpresa" should still be logged word for word.